Resetting the scene between tests clears each type's static fields and then invokes its static constructor again. For any type whose static constructor has already run, that second run does not happen, so static state keeps test-to-test defaults wrong. Tests need a genuinely fresh static state every time.

Right now the reset loop sets every non-literal, non-readonly static field to its default (an instance of the type for value types, null otherwise). It then calls tipo.TypeInitializer.Invoke(null, null) to rebuild the initial values. My understanding is that reflection's Invoke does not run a static constructor that has already run. So fields that the cctor should refill stay at zero or null. The new predator tests rely on statics being fresh each time, probably vidasYpuntos.perdioNivel, cantPresasAtrapadas and the manejadorSonidosCamara flags.

To force a rerun, I'll build a small DynamicMethod that emits a plain call to the cctor and then ret. I'll own it on the declaring type with visibility checks skipped so the JIT accepts the call. I'll wrap it as an Action and invoke it. I keep the null check on TypeInitializer. A test should confirm that a statically initialized field is back to its initializer value after the reset.